The mailbox-folder refresh code carries redundant statements. The folder-name cleanup takes two assignments where one would do, and the same pattern is copied in two places. There also seems to be an extra reset of the folder index counter. I want these tidied so the logic is easier to read, with no change to what the tree view or notification counts show.

In the two tree-building loops, tempDir is first set to dir and then reassigned to dir with ".mbx" stripped. After that, "P3_" is removed, and a myTreeNode is added showing the name and the file count. The first assignment does nothing useful, so I can fold it into the Replace call and start from dir directly. The resulting string is the same, and the node text and the myOldArray entries stay as they are. Both loops share the identical block, so I'll make the same edit in each rather than pull out a helper. The duplication is small, and this is only a cleanup.

The notification branch sets counter = 0 just before looping over directoryArray. The comment there says the index assumes GetDirectories returns folders in the same order each time. Dropping that reset is only correct if counter is already zero when that loop starts, for example because it is reset earlier on the same path. I still need to check that before removing it. If the reset turns out to be needed, counter would carry over from the previous pass, and the loop would index myOldArray past the current folders. A test should pin down that, across two refreshes with unchanged folders, the notification count and the per-folder node labels stay the same.